Clicking a control that carries ClickEvent does nothing: listeners hooked to its PointerClick never run. Hover tinting is also broken, because a label turns to the hover colour on enter but never returns when the pointer leaves. Both should behave as their names and the comment promise.

ClickEvent declares IPointerClickHandler and exposes a PointerClick UnityEvent, but it has no OnPointerClick handler, so nothing ever invokes that event. Likewise RDColorHoverEventTrigger sets target.color to enterColor in OnPointerEnter, yet it has no exit handler, so the tint sticks. The comment above it says exitColor is applied on exit, and that never happens today. I'm adding OnPointerClick that invokes PointerClick, and OnPointerExit that mirrors the enter handler's isActiveAndEnabled and null-target guards.

One edge case needs care. If nobody sets exitColor in the inspector, it stays at its default, which would turn the label transparent on exit. So in Awake, once target is resolved, I capture target.color as exitColor when it is still default. Tests should check three things. A click raises PointerClick. Enter followed by exit restores the original colour when exitColor is unset. An explicit exitColor is respected.